When a file is converted through a temporary copy, a different file that has the same name and size can be converted in its place, because an older copy is reused. Each conversion should use the file actually given. The loaded document should also be released once its pages are read.

For sources under 104857600 bytes, the code copies the file into tempDir under a name built from the base name, an underscore, the byte length and the extension. It copies only when nothing exists at that path. Two different files with equal name and size therefore map to the same temp path, and the second conversion silently picks up the first file's contents. Hashing the content or using a unique name per run would also avoid the clash, but either leaves more files piling up in tempDir. I will keep the naming scheme and call CopyTo with overwrite set to true, so the copy is fresh on every run.

Overwriting fails if an earlier conversion still has the old copy open. In the page loop, doc is not disposed when the loop ends, so I will put that loop in a using block on doc. That releases it on every exit path, including a throw. A test should convert two distinct same-named, same-sized files one after the other and check that the second output matches the second file. It should also check that running the same conversion twice succeeds.